The DirIIS commands mishandle a few cases. A site with a binding that is not an IP endpoint, such as net.pipe, breaks the site listing. A root path written with repeated backslashes, like C:\\\Windows\web, gets past the path check that rejects C:\Windows\web. Creating a site whose name contains "ok", such as "bookshop", is reported as a success even when it fails. Command 17 gives null when there is nothing to say, when it should give an empty answer. Listings, path checks and results should be reliable whatever the names, bindings and path spellings.

Today the site listing for DirIIS("2") turns each binding's bindingInformation into an ip, port and dom object. That probably assumes the ip:port:host shape. A net.pipe binding whose information is just "*" has no such parts, so the listing probably fails or comes out malformed. I want each such binding to appear as an empty object in the bind array, in its own position, so the count and order of bindings stay intact and the other bindings still read normally. The test inserts a net.pipe binding before the first binding in the config and expects the first site's bind array to start with {} and then the usual *:8888 entry.

The path check for command 3 rejects C:\Windows\web with "不安全的路径". It probably compares against a fixed prefix, so a spelling with extra backslashes after the drive does not match. Adding one more forbidden spelling would just move the problem. I'd rather collapse repeated separators, or normalise the path as a whole, before the comparison. The same gap exists for IISdb command 5 with C:\\\Users, so that check has to change with it. Both commands should give the same message for both spellings.

Creating a site probably decides success by searching the tool's output for "ok". An error message that echoes the site name "bookshop" therefore reads as success. Creating "bookshop" once must still return "1". Creating it a second time must return text containing "失败", and the IISdb side must start with "err:<info>". The fix is to test for success in a way a name cannot fake, for example a whole-line or status match rather than a substring. I still need to check every caller that relies on that substring test.

Command 17 on a stopped site now returns null. The tests on the IISdb side note that an empty answer has to empty results.ini, so the previous command's answer is not read back again. I'll make the empty case write an empty result and return "", not leave the file as it was. IISdb command 15 for a site without an id gets the same treatment. The tests should pin the exact "" and confirm the following calls, like DirIIS("10&FTP_OBROVIK") returning "1", still answer correctly afterwards.